When a user clicks "使用云端" (use cloud) on a chat message, the question is resent, but the chat panel stays in local mode. Clicking it should switch the panel to cloud first, as choosing the Cloud radio does, so the resend goes to the cloud.

The button's UseCloudCommand resends the question taken from the local message list, but nothing on the panel flips to cloud mode. The Cloud radio button does that by setting IsUseCloudMark on the ChatPanelVM. Without that flag the resend probably still goes down the local path, or at least leaves the panel showing local mode. In WPF a Button's Click event fires before its Command executes. So a small Click handler in this code-behind can set IsUseCloudMark to true, and the command then runs with the panel already in cloud mode.

I take the view model from the button's Tag rather than DataContext, because inside a message template the DataContext is probably the message, not the panel. The XAML still needs to bind Tag to the ChatPanelVM and hook Click to UseCloud_Click. That needs checking. If Tag is not a ChatPanelVM, the handler does nothing. A test should confirm that after one click the flag is true and the command sees cloud mode.